The last-zone sync from iProtect is not doing its job. Users who have never been seen before are always skipped, so they never get a first last-seen time or zone. The query that fetches the last badge reader can fail because the ACCESSKEYID column in its join is ambiguous. The zone stored for each user should be our own local zone id, not iProtect's area number. The timestamp used to decide whether an update is newer should come from where occupancy is kept now. Every user with newer card usage, including first sightings, should get their last zone and reader recorded correctly.

Today the last-zone fetch builds an XMLSQL query over ACCESSKEYVIEW with an inner join to READERACCESSKEY aliased R, joined on "ACCESSKEYID = R.ACCESSKEYID". The left-hand ACCESSKEYID is unqualified, and both sources carry that column, so the database can reject it as ambiguous. The result would be no rows, or a failed query, and the whole zone update would be lost. I'll qualify it as ACCESSKEYVIEW.ACCESSKEYID. The leading space and the R alias stay, because the query builder appends the clause right after the table name, and MapUserLastZoneData reads R.READERID under that exact name.

MapUserLastZoneData looks up the local user by prefixed external_id. It reads last_seen_timestamp from the users table and builds an update only when the stored value is not DateTime.MinValue and LASTCARDUSAGE is later. That first condition is the real bug: a user who has never been seen always has MinValue, so they are never updated and can never leave that state. I'll turn the test into "stored value is MinValue OrElse the current value is later", so first sightings go through and stale rows are still skipped. The timestamp should come from the occupancy data, so I'll LEFT JOIN user_occupancy on the user id and read last_seen_timestamp from there. A left join matters: a user with no occupancy row yet still matches, and gets a null timestamp. I expect NullToDate to turn that null into MinValue, which now counts as "update", but that needs a check.

For the zone, the mapper still fills current_zone_id from AREANR, which is iProtect's area number. The caller already loops over local zone rows, and the variable row holds the zone being queried. So in the caller I'll overwrite current_zone_id with CInt(row("id")) after mapping. That keeps the mapper independent of the local zone context, and I'll note in its summary that the caller sets the zone. To set the property, the loop variable has to be typed UserLastZoneData and not BaseData. The mapper already returns that type, and the list still accepts it as BaseData.

There are edge cases to think about. CInt will throw if the zone row's id is null, though a zone row without an id would be broken anyway. If an access key maps to several readers, the inner join can produce duplicate rows per person, and the MinValue case now lets all of them through in one pass. The comparison only uses the stored value, which is not refreshed within the batch, so that is probably harmless, but it is worth a look. The one local lookup per occupancy row stays as it is.

Tests should cover several cases. A user with no occupancy record, or one with MinValue, must get an update. A user whose LASTCARDUSAGE is equal to or older than the stored time must be skipped. A user not found locally must return Nothing. The emitted current_zone_id must equal the local zone id and not AREANR. The generated SQL must reference the qualified ACCESSKEYVIEW.ACCESSKEYID, and the query must run against iProtect without an ambiguity error.